Two SQL formatting helpers produce bad text. A TimeSpan is written using only its milliseconds component, so 1.5 seconds becomes '500'. The null case of the LIKE pattern helper returns a bare % with no quotes. Both should produce correct, quoted SQL literals.

Right now the TimeSpan helper formats value.Value.Milliseconds. That is only the 0–999 part of the span, so any span of a second or more loses everything above the millisecond field, and 1.5 seconds comes out as '500'. The fix is to write the whole span in milliseconds. TotalMilliseconds is a double, so I cast it to long to keep the output an integer literal like '1500' rather than a value with a fraction. A null value still gives an empty string, as before.

The LIKE helper wraps non-null input as '%…%' after passing it through stringToSql. For null it returns a bare % with no quotes, which would probably break the surrounding SQL. It should return '%' so both paths yield a quoted pattern. Callers of either helper may have worked around the old output and still need a look. Tests should cover 1.5 seconds giving '1500', a span over a minute, null giving an empty string, and the null pattern giving '%' with quotes.